Code in the identity repository refers to identities for a server connector's channel and for the services' radio information. It also refers to the "none" identity as Unknown, Empty, Unassigned and Undefined. None of these exist in the enum yet, so that code does not build. All of these names should work, and the existing numeric values must stay exactly as they are.

The enum groups its values in hex ranges: observed services start at Service = 0xFFD0, HERC at RefinementGlobal = 0xFFF0, and UnitTest sits at 0xFFFF. The doc comment says nothing can go above 0xFFFF without leaving the range every other member keeps. So the two new identities go in the free slots right after Service, as 0xFFD1 and 0xFFD2. That also keeps them with the services group they belong to. I still need to confirm that nothing else in the project already uses those two numbers.

The other names are only aliases of None, so they take no new value and change nothing that is stored or serialized. Callers probably already use Empty and None, for example in the frame constructors. One catch is that ToString on an aliased value may not return "None". Another is that a switch cannot list both None and one of its aliases as cases. A test should pin down the new numbers, check that each alias equals None, and confirm that Service and UnitTest keep their values.